The outpost's map is supposed to release quests, but the in-game map never lists them. Choosing the map in the main menu should show its main quest ("Wheels") and, in the side quests' tab, "The Barricade" with its checkpoint "Break it". Players need this to see what they can do next.

The test class already drives the field through input helpers like OnTheField and Press, and reads screen state with Text and EngineHost.ScreenText. Quests only show up once a quest's release bit is set. Setting that bit from the state-machine scripts probably needs a small action that calls QuestFlagManager's SetQuestReleaseFlag, or SetQuestClearFlag when clear is true, and then finishes. I'll add that rather than special-casing the map menu, because then any scripted event can open a checkpoint the same way. Whether the outpost script actually invokes it still needs a look.

The test should follow the real menu path. Open the main menu, go to the next tab, move the cursor down and decide. Then assert that the focused entry's _publicName_focus text is "Wheels</color>". Moving right should give "The Barricade</color>". Deciding on that entry should put "S: Break it / D: Break the barricade with a weapon." in the joined screen text. That checks both the release bits and the rendering.